Test conditions built on a channel given only by name, such as the "Yawdif-st1" channel in the IIHS FCP setup, never evaluate or take their readings. Such named channels should be read the same way CAN channels are, so these conditions can actually trigger and describe their source.

Three places in the test-condition code branch on the source channel's StandardChannel: the event evaluation that routes to EvaluateCanData, the method that picks a data reading from data.CanChannels, and the code that sets SourceDescription from the channel's name. Each checks only for VBoxChannel.CANChannel. A MelmevoChannel built with just a name, like "Yawdif-st1", probably gets VBoxChannel.None as its standard channel. So it falls into the standard-channel paths, where there is nothing to look up, and it never triggers. I'll widen each check to accept CANChannel or None. Changing how the channel constructor sets its default would also work, but it could affect other callers, so I prefer to keep the fix inside these checks.

The IIHS FCP yaw conditions also move to GreaterThan and LessThan, probably so that a steady yaw difference within ±10 satisfies them. A test should build a name-only channel and confirm that its value is read from the CAN channel list, and that a missing name still gives NaN.